Code that reads parameter text back from an element often needs to strip the trial suffix, as in "12 AWG (…Trial)" becoming "12 AWG". Today this only works as a static call on DMLicense, which reads poorly in chains of string handling. Callers should be able to write value.RealValue(). The licence class should also build cleanly alongside the shared helpers and the new test project.

DMLicense holds only static state and static members, yet it is declared as an ordinary instantiable class. RealValue takes a plain string and strips exactly one trailing suffix, returning early when the input is null or empty. To let callers use it as an extension, the parameter has to take `this`. C# only allows extension methods in a non-generic, non-nested static class, so DMLicense must become `internal static`. Nothing should ever create an instance of it, so this costs nothing. I still need to check the project for any `new DMLicense()` or instance use. Existing calls of the form DMLicense.RealValue(x) keep compiling unchanged. Null receivers still reach the existing empty check instead of throwing.

In the expiry branch that handles error 9203, the local `ts` probably clashes with a `ts` declared in an enclosing or overlapping scope of the same method. Renaming it to `ts2` in that branch resolves this and leaves its logic unchanged. A test should show that "12 AWG (…Trial)".RealValue() yields "12 AWG", and that null or empty input comes back unchanged.